Custom data saved for a later day does not come back intact. A value containing the "|" delimiter is split apart, and a value with a line break spreads across lines of the waiting file. A stray line with no delimiter stops the whole batch from being sent. Events should be sent whole, and the one bad line should simply be skipped. Separately, I want proof that waiting on the queue also waits for a task already running.

When the tracker re-reads the waiting file, it splits each line on FileDataDelim with no limit. So custom data like "a|b" gives more parts than module, name and custom, and the custom part no longer matches what was tracked. The existing comment says a line with no delimiter yields one part, so reading dataLine[1] throws and stops the batch. A newline inside custom data creates exactly such a line, because it is written verbatim through File.AppendAllText. I will fix this on both sides. When writing, I turn '\r' and '\n' into spaces so each event stays on one line. A "\r\n" becomes two spaces, which is fine. When reading, I split into at most three parts and pass over lines with fewer than two. I prefer this to escaping the delimiter, because escaping would change the file format and need decoding everywhere the file is read.

The test tracks "a|b" and a "line 1\nline 2" note, appends a "no delimiter" line, and backdates the file a day so the next Start sends it. Sent should hold exactly the two intact lines. I also want a test that WaitForTaskToComplete on ThreadQueueFactory blocks until a task that is already running finishes. That queue code probably needs a look too.